The gold store loop that fills the App Store product list uses the local name `itemS` for each product. The name is unclear and reads like a typo, which makes the listing code harder to follow. Other files have the same kind of problem with misspelled or misleading names. The product variable should have a name that says what it holds. Store behaviour must stay exactly as it is: the same labels, prices and icons, and the same buy and detail actions for each entry.

Inside the loop over `data`, each `AppStoreProduct` is read into a local called `itemS`. That local is then used in two branches. One reuses an `ItemGold` already cached in `_dicItemStore`. The other instantiates a new one from `itemsView`. Both call `setData` with the quantity, price and icon, and both add click listeners that play the click sound and call `_listener.showBuyGold`. The name `itemS` is easy to confuse with `item` and `itemsView` close by, and it hides the fact that the value is a product, not a view. I'll rename it to `product`, matching its type.

This is a pure rename. The local is declared fresh on every pass of the loop, so each lambda still captures its own product. Closure behaviour does not change. I'm not restructuring the branches. The new-item branch has no `RemoveAllListeners` on `btnDetail` before adding its listener, while the reused branch has one. That is separate from naming, so I'll leave it and not tuck it into a rename. Every use of the old name has to change, in both `setData` calls and all four listener bodies, or the code won't compile.

The same naming cleanup goes into other files in the same pass: `p_i`, `spite`, `orginalColor`, `alreadyHide` and `checkSetings`. `checkSetings` is private, but a comment that mentions it needs updating too. A test, if any, should confirm that each store entry still shows "N Gold" and its price, and that both buttons open the buy flow for that entry's own product.